Several test classes each capture console output by hand, swapping Console.Out for a StringWriter in a try/finally block. The challenge test, the AI seats test and the services tests repeat this boilerplate. One shared way to capture what runs write is wanted, so the tests stay short and consistent.

In AChallengeIsStoredAndNotifiedOnceAndASecondIsRefused, I swap System.Console.Out for a StringWriter around VegaChallengesRigel, restore it in a finally block, and then check that log.ToString() contains "push to " plus Rigel's id. The AI seats test does the same around StartGame and the Engine.Run loop. ServicesTests already has private Logged helpers, one taking command lines and one taking an Action, but other classes can't reach them. So I'm moving both overloads, unchanged, into the shared test class that holds Do, and making them public. They return the captured text as a string.

Here I call Logged(VegaChallengesRigel) through the method group and assert on the string directly. That lets me drop the System.IO using. The restore in finally still protects later tests if the run throws. ServicesTests loses its private copies and the System and System.IO usings it no longer needs. Its existing Logged calls probably resolve to the shared helpers, which is worth checking. The assertions themselves stay the same, so the existing tests pin the behaviour.